In AutoUpdateDevicesJson, the local flag that records whether the user said No to the definition-file update prompt has the bare name "no", which reads badly at the check that returns NOT_WANTED. As part of a wider cleanup of unclear local and field names, rename it descriptively so the intent is obvious. Behaviour must stay the same.

AutoUpdateDevicesJson asks updateInquirer whether an update is needed. In the UPDATE_AVAILABLE branch it sets a local bool named "no" to false, dispatches a MessageBox through disp.Dispatch, and sets the flag to true if the user picks No. Then "if (no)" returns UpdateDevicesJsonResult.NOT_WANTED. The logic works, but "if (no)" reads like a negation, not a check of the user's choice. I'm renaming the variable to updateDeclined, which states what true means. The same cleanup renames gts_byte, EC, PortName and Usbwatcher in other files.

This is a rename only. The declaration, the false initialisation, the assignment inside the delegate and the test all change together. Nothing else touches the variable, so no other code needs edits. The flag is still read after disp.Dispatch returns. So whether the delegate has run by then still depends on how that dispatcher behaves, which the rename leaves as it is. No new test is needed. Existing behaviour, where a No answer yields NOT_WANTED, should still pass unchanged.